In LegacyFolderNameCreation, the array from splitting ProductVersion is called `digits`, which misleads readers. Its elements are dotted version fields, not single digits. Give it a name that says what it holds, and do the same for similar misnamed locals in the client code. Behaviour must not change.

LegacyFolderNameCreation splits ProductVersion.ToString() on '.' and throws InvalidOperationException unless there are exactly four parts. It then builds a folder name from 'V', the first part, a dot and the second part. It appends " SP" plus the third part only when that part is not "0". The array is called `digits`, but a field such as "12" is not a digit. That name invites people to assume single characters when reasoning about the comparison with "0" or about the length check. Renaming it to `versionParts` matches what it holds. The other choice would be to parse into a Version and use Major/Minor/Build, but that would change the format checks and the error behaviour, and this is meant to be a pure rename.

The throw condition, the index usage and the string comparison all stay exactly as they are. Related renames elsewhere follow the same idea: `artifactsXmlFilenames` holds full paths, and `iRoot` is a vendor key. No test changes are needed. Existing tests of the folder name, the SP suffix and the three-part rejection should still pass unchanged.